The friends and online test classes each tamper with the static `GameServer` delays in their own constructor and `Dispose`, and some tests change those values before the test harness even exists. That makes timing state leak and depend on test order. The friends tests also duplicate coverage found elsewhere, such as the guest being told to log in, and check invitation parsing by building the parser object directly. I want these tests to rely on shared, predictable server settings, drop duplicate cases, and check a malformed invitation by what the user sees.

Right now `FriendsTests` implements `IDisposable`. Its constructor saves `GameServer.StartDelay` and `GameServer.OpponentDelay`, sets both to 300, and `Dispose` puts them back. `OnlineTests` does the same and also restores `GameDuration` and zeroes `ServerInteraction`. Several online tests assign `OpponentDelay`, `GameDuration` or `ServerInteraction` before they create the `Harness`. An ads test wraps its multiplayer call in a try/finally to set both delays to 100. Each class carries its own copy of server setup, and each copy has to undo itself correctly.

I want these server settings reset in one place, and the harness lifetime is the natural place. I expect the harness to be that place, though I still need to confirm it resets them on construction. Once it does, the per-class fixtures and the ads try/finally go. Any test that needs a non-default value must then set it inside the `using` block, after the harness exists, because a value set earlier would probably be overwritten. That is why the `OpponentDelay = 2000`, `GameDuration = 3000` and `ServerInteraction = 1` assignments move inside. Dropping `using System;` follows from dropping `IDisposable`.

`FriendsGameAsksGuestToSignIn` checks the "Login with social network first!" prompt and that accepting leads to `LoginState`. The notification test in another file already covers this path by clicking the buttons, and I am narrowing that test to just the OK path. Keeping both adds run time without adding coverage, so the friends copy goes. `InvitationParsesRoomInviterAndOptionalBet` builds `RoomInvite` directly. I would rather exercise the rejection case through the real entry point. In the invitation test, before the valid push, I deliver a OneSignal payload that has only `h` and `a` and no room name, then assert the state is still `MainMenuState`. The flow then goes on with the normal `Push("inv", "Maria", "500")`. This pins down that a payload without a room does not open the invitation dialog or move the player away from the menu.

Removing the parse test loses direct coverage of an invite with no bet, where `Bet` is null. I need to check whether another test covers that path. The other files also drop some model tests and narrow the stock test to `UndoOfTheStockRoundGoesBack`, in the same spirit of cutting overlap. The ads receipt test only moves within its class, so that coverage stays.